The field test level places each player troop type across from an enemy of a player type. None of the enemy kinds that have battle classes of their own appears there: the raider, the brute, the crossbowman and the enemy archers' troop. Their behaviour in a real fight (rushing, ground quakes, bolts, archer formation) therefore goes unexercised. The field should also set each of these kinds against a troop of a player type, away from the existing line so the two fights don't mix. The field test should then check that the close-fighting enemy kinds score kills.

Today the field scene's builder loops over FieldPairs. Each player troop spawns at z = -3 and its enemy of a player type at z = 3, with x stepping by 4.5 from -30. The gate sits at (45, 0, 5) and the ram just in front of it. The enemy kinds with their own prefabs (Unit_EnemyViking, Unit_EnemyHunk, Unit_EnemyCrossBow, the enemy archer troop template) are being registered now, but no level spawns them.

I'll add a second table of (player, enemy) pairs: TwoHandedSword against EnemyCrossBow, Viking against EnemyViking, HeavyArmor against EnemyHunk, Flail against EnemyArcher. They get a row of their own well behind: players at z = -23, enemies at z = -17, x from -48 in steps of 9. The wider spacing and the 20 units of depth keep these fights from bleeding into the main line or the deploy area. Reusing FieldSpawn with the same naming keeps prefab lookup uniform.

Because Viking, HeavyArmor and the others now have two troops each, the test can no longer pick the first matching troop by name. It takes the one with the largest z, which is the front-line troop it sends through its foe. Kill counts then have to run over all troops. The killers list drops its Viking exemption and adds the enemy kinds, except the crossbow and archers, which don't kill reliably. The test should pin that every remaining killer type, and EnemyViking and EnemyHunk in particular, records kills within the wait loop.